Several test classes each repeat the same few lines: they open a loopback TCP listener to learn a free port, then build an "http://127.0.0.1:PORT/" address for a stub server or a silent one. The copies differ slightly in style. One shared way to get such an address is wanted, so that tests stay short and consistent.

In UnauthorizedAsksForCreateAlias I open a TcpListener on IPAddress.Loopback with port 0, read the port from its LocalEndpoint, stop it, and then build the same "http://127.0.0.1:{port}/" string twice: once for the HttpListener prefix and once for the --server argument. CheckinTests, HandedOnTests, BusinessTests and SocialTests carry near-identical probes, some written with a fully qualified System.Net.Sockets.TcpListener. I'll put this in one static helper on PlayerRun, since every one of these tests already uses that class. The helper returns the whole URL with its trailing slash, because HttpListener prefixes need it and every caller wants that exact form. The helper keeps the same probe-then-stop approach. There is still a small window in which another process could take the port before the test binds it, but that risk already exists today.

Here the test can take the URL once and pass the same string to both Prefixes.Add and Start. The System.Net.Sockets using then goes unused in this file and in the others, so I drop it. SocialTests also loses System.Net, but in this file it stays, because HttpListener and HttpListenerException still need it. No new test is needed. The existing tests should keep passing unchanged, still reaching their 401, 406, slow or silent stub at the given address.